ContaNegativasTurmaNivelDisciplina counts students at a level who have a failing grade in a subject. It looks up each student's grade for that period and subject twice. This should be a single lookup per student, with the same count returned for every student and grade.

Right now the filter on each student calls y.GetValue(periodo, disciplina) once for the IsNot Nothing check and again to pass the value into Utils.FindNota. The count should not change as a result. Each student is still counted once per appearance, because the level filter only removes students and Select maps each student to exactly one grade. The cost is the repeated lookup, and in theory the two calls could disagree if GetValue does more than a plain read. I need to check what GetValue actually does.

I plan to project each student to their grade with Select and then filter on that value. This keeps the query as one LINQ chain, so I don't need a multi-line lambda with a local variable. The null check short-circuits through AndAlso, so FindNota is still never called with Nothing. A test should pin down three cases. A student with no grade is not counted. A grade that FindNota treats as passing is not counted. A failing grade at a different level is excluded.